Each test run should start as a fresh process would, with no popup left from an earlier test. Today the per-run reset clears popups itself, while device, sign-in and prompt tests each repeat their own helpers for menus, waiting on screen text and prompts.

Today the start of each run resets the state a new process would have. It points the data folder at a new temporary path, clears open alerts, marks HomePage as not initialized, and calls PopupNavigation.Instance.PopAllAsync on the main thread. It then clears the resource cultures and the current user. A popup such as the PasswordChange one therefore only goes away because the reset reaches into Rg's popup service. That is not how a new process would behave. I want the head, which starts the new app, to close the earlier app's popups, so the reset here no longer pops them. The comment should say where that now happens. This only holds if the head really does it, so I still need to confirm that before dropping the call.

Alongside this, the menu, screen-text and prompt helpers that several test classes repeat belong in AppRun as MenuAsync, ShowsAsync and PromptAsync. The callers then use those. A test should pin down that a test leaving a popup open is followed by one that starts with none.